The field-list helpers on QueryConstructor must be called as static calls, with the StringBuilder passed as the first argument: QueryConstructor.BuildFields(builder, fields, ...). Query builders that already chain appends on a builder have to break the chain for these calls, and the call sites read differently from the surrounding code. I want every BuildFields overload to be callable directly on a StringBuilder, the same way the other append-style code is written. Existing static-style calls must keep compiling and must produce exactly the same SQL text.

QueryConstructor is an internal static class with five BuildFields overloads. One takes a List<string>. Two take a List<TField> with either a Func<TField, string> or an Action<TField>. Two take a Dictionary<TKey, TValue> with either a Func or an Action over KeyValuePair. All five take a plain StringBuilder as the first parameter and throw ArgumentException("Empty fields") when the collection is empty. They are marked AggressiveInlining. The problem is only how callers write the call: the builder has to be passed in explicitly, which breaks up code that otherwise chains appends.

The smallest fix is to add `this` to the first parameter of each overload. That makes them extension methods on StringBuilder. The class already qualifies for this: it is static and non-generic, and it is probably top-level, which I should confirm. Nothing inside the methods changes, so the empty-input exception, the separators and the _lineSplitter formatting stay the same. Static calls still compile because an extension method is still an ordinary static method.

The one risk is overload resolution. StringBuilder has no instance method named BuildFields, so nothing gets shadowed. The Func versus Action overloads resolve the same way in extension form as in static form, but lambdas that could match both still need a look. I also need to check whether any other class in scope declares a BuildFields extension on StringBuilder, which would create ambiguity.

Converting the call sites is optional, and I'd probably do it gradually as the query classes are touched. A test should check two things. First, builder.BuildFields(...) and QueryConstructor.BuildFields(builder, ...) produce identical text for a list and for a dictionary. Second, an empty collection still throws ArgumentException in both call styles.